After buying a character with coins on the character select screen, the coin wallet label keeps showing the old balance even though the player's coins were actually deducted. Players see a wrong total until something else refreshes it. The wallet should show the new balance right after the purchase and still show it after the panel closes.

A coin unlock deducts from securePlayerData.coins but never calls CoinWalletPanel.updateLabel, so the label stays stale. Credits already go through updateLabel with their own animation timing, and I don't want to disturb that. So I'll have the panel remember the value it last displayed and poll in Update. It refreshes without animation only when the stored coins drop below that value. That catches spends from any caller, including ones I haven't tracked down, and leaves credit timing alone. Having every spend path call the panel directly would also work, but it is easy to miss one.

In J10 I'll credit the 200 coins through gm.creditCoins instead of assigning them straight into securePlayerData. A raw assignment would skip updateLabel, so the stored shown value would no longer match what credits normally leave behind. The test then asserts that the Coins label reads "50" right after buying Char9 for 150. It checks again after closing character select, so the refresh has to hold across that path too.